The schedule control's code is hard to maintain because several internal fields have meaningless two- or three-letter names such as ri, ka and nb. The comments next to them have to explain what each one means. Anyone reading the date handling, the slot-height calculation or the code that writes appointment times back to the bound row has to work out from context what each flag or value is for. The fields should have descriptive names that say what they hold, so the code reads on its own. Behaviour must not change at all.

Today this file uses three opaque fields. ri is set to true just before OnDatesChanged is raised and set back to false right after, and then SetHourRanges runs. ka holds the leftover pixels after the client height minus allDayAreaHeight is divided by slotHeight. When that value is positive, it is either added to allDayAreaHeight (when ld is set) or shared across the visible slots by integer division. nb is true only while the start and end time descriptors are written on the row. The comments beside them already say what they mean, which is a sign the names are the problem. I'll rename them to raisingDatesChanged, spareHeight and writingTimes and update the comments to use the new names. I leave ld as it is for now, because its role is a separate question.

This is a pure rename, so every declaration and every reference across the project has to change together. That includes code that probably reads these flags elsewhere, for example a handler that checks the writing flag to ignore changes the control makes itself. Related files get the same treatment: kc becomes lastAllDayTop in the all-day placement code, ajf becomes boundList where the currency manager's list is cached, and nh becomes readingLayout in ReadLayout. I still need to check that nothing reaches these fields by name through reflection or string lookups. A text-based rename would miss those.

Because nothing about the logic changes, tests should confirm the existing behaviour. When a dates-added event is raised, the flag must be true inside the handler and false afterwards, and hour ranges must be recomputed. With leftover pixels, the all-day header must grow when ld is set, and otherwise the slot height must grow by the integer share. Writing an appointment's times back to its row should behave exactly as it does now.